The shared model container is not dependable when several threads use it. Two threads reading Instance at once can each build their own container, so the process ends up with more than one. When the watched connection goes Broken, the attempt to reopen it probably fails instead of recovering. Every caller should get the one container, and a broken connection should come back usable on its own.

Instance does a bare null check and then builds a new ModelContainerHelper. Background query threads and the UI thread can both reach it, so two of them can see null together and each build a container. The state-change handler reacts only to ConnectionState.Broken and calls Open on the connection straight away. As far as I know, ADO.NET will not open a connection that is not Closed, so that call probably throws and the container stays broken. A plain Closed state is still left alone, as the comment says.

For the singleton I'll take a static readonly lock object and do the null check and the construction inside it. A static initializer won't work here, because the container must be built only after Connection has been assigned. Double-checked locking would save the lock on every read, but the simple form is correct and the cost is small. For the broken connection I'll call Close before Open. The code that hands out a context elsewhere does the same check and probably needs the same fix, so that still needs a look. The header comment should mention the close. A test should have many threads read Instance at once and get one object back, and a Broken state should end with the connection open.